The shot skill tests cover other skill pairs, such as repair crew with spikes, but nothing checks that Double Arrows makes one tap fire two hitting arrows, or that Lighter Arrows speeds them up. A regression in either upgrade would go unnoticed. A test should pin down both.

Today the shot skill tests start a battle with two skills and check what those skills do, but Double Arrows and Lighter Arrows have no such test. I want one test that starts a battle with both, takes the first target, taps once on the ground and measures the arrow. The base shot flies at 1500 a second, and level-1 Lighter Arrows multiplies that by 1.15, so over 0.1 s the arrow should move about 172.5 units. I allow a window of 170 to 173 to cover frame stepping rather than asserting an exact float.

I sample the position after the first 0.1 s, once the arrow exists, so spawn timing does not skew the distance. I find the arrow by its clone name, NormalArrow(Clone). Then I give it half a second to land. The test checks three things: one shot is counted, two enemy hits are recorded, and the monster's HP drops from 100 by twice the arrow damage of 6. That proves both arrows landed from a single tap.